The news items class uses an unclear local name, metl, for the flag that records whether Monitor.Enter actually took the lock. The same pattern appears in Enter() and in every method that locks the instance. The byte array read from the news file is also named utf16jsonByteArray, although it is fed to a UTF-8 JSON reader. Both names mislead anyone reading or reviewing the locking and loading code. The names should say what the values are, so the lock handling and file parsing can be checked at a glance. Behaviour must not change.

Every method in this class that touches shared state follows the same pattern. It declares a boolean set to false, passes it by ref to Monitor.Enter(this, ...) inside a try, and in the finally calls Monitor.Exit(this) only if that boolean is true. Enter() is the one exception: it takes the lock and returns the flag to the caller, and there is no finally. The flag is called metl everywhere. The name is unclear and says nothing about its job. That job matters, because it guards against calling Exit on a lock that was never acquired. I want the name to state exactly that, so lockTaken, which also matches the parameter name Monitor.Enter itself uses.

I considered collapsing the try/finally blocks into lock(this) statements, which the code nearly asks for. I am not doing that here. Enter() hands the taken state back to its caller, paired with Leave(), so that split acquire/release has to stay explicit anyway. HasEventRequestNewNews also has an empty catch that swallows exceptions before the finally, and rewriting its control flow is a behavioural question, not a naming one. Keeping the structure and changing only the identifier means each method acquires and releases the monitor exactly as before. Choosing another lock object instead of this is also out of scope.

The second misleading name is in the load path. The file's bytes come from File.ReadAllBytes and go straight into a Utf8JsonReader, yet the variable is called utf16jsonByteArray. Someone reading it could think the file is expected in UTF-16 and that a conversion is missing. Nothing in this code re-encodes the bytes, so I rename it to jsonBytes. That avoids claiming an encoding the code doesn't enforce. The comments next to it, about a missing file keeping the in-memory lists and a corrupt file ending in Clear(), stay as they are.

Edge cases are limited because this is a pure rename. I have to hit every declaration, every ref argument and every finally check in the same method consistently. Missing one finally would either fail to compile, which is fine, or bind to a different variable of the same name, which can't happen since each is a method-local. The methods are Enter, the load method, HasEventRequestNewNews, the event-adding method, the 1000 response handler, the item-receiving handler, CMD_1005_Completed, CMD_1006_Completed and CMD_Error_Remove. Other files in the project probably use the same metl idiom, and they are worth a look so the codebase stays consistent. Whether to rename them too is a separate decision.

Callers of Enter() receive the boolean and presumably pass it into their own Leave() logic. Their variable names are theirs to change, and the method signatures don't change, so nothing downstream breaks.

No new test is strictly needed since behaviour is identical. If anything, existing tests should pin down three things. Loading a valid news file still populates the lists. Loading a corrupt one still ends in Clear(). The CMD_* completion handlers still remove the original event and release the monitor, and a second thread can enter afterwards without deadlocking.